In the AudioConvert main form, the field that holds the currently open conversion task table is called `editJMB`, and the method that builds it is called `LoadJM`. Neither name says what the thing is. The names look carried over from some earlier "JM" editor and do not describe a grid of audio conversion tasks. Anyone reading the open, save, save-as, add and delete task handlers has to work out what `editJMB` is. I want the field and the loader renamed so that they plainly describe the task grid. Behaviour must stay exactly the same.

The form keeps a single `myGrid` instance in the field `editJMB`. `OpenTask` fills it by calling `LoadJM(taskfile, lvTask)`, and that method only constructs a `myGrid` from the file name, the list view, the title and width arrays, and the character width of the list view's font. Every task handler then goes through that field. `btnSaveTask_Click`, `btnSaveTaskAs_Click`, `btnAddTask_Click` and `btnDeleteTask_Click` all return early when it is null. The save paths call `SaveGrid()` or `SaveGrid(path)` and then `SaveGridToTextFile(1)`. A later method sets `editJMB.FileName` after changing `taskfile` to the `.act` extension. Nothing is broken. The problem is only the names: "JM" and "JMB" say nothing to a reader, while the object is plainly the grid of conversion tasks shown in `lvTask`.

I'll rename the field to `taskGrid` and the loader to `LoadTaskGrid`. That fits the names the code already uses around it: `taskfile`, `lvTask`, `lbTask`, `OpenTask`, `SaveTaskAs`. I'm leaving the `myGrid` class name alone even though it is also vague. Renaming it would spread into another file and is a separate piece of cleanup. I'm also not folding `LoadJM` into `OpenTask`. It is a one-line factory, but keeping it under a clearer name leaves the call site readable and keeps this change a rename only.

Every use of the field has to change together. That covers the declaration, the assignment in `OpenTask`, the null guards in the four button handlers and in `SaveTaskAs`, both `SaveGrid` calls, both `SaveGridToTextFile(1)` calls, and the `FileName` assignment. In that last method the field is dereferenced without a null check, and I'm leaving that as it is; this change only renames. Both names are private to the form, so nothing outside the class should reference them. Still, I'll search the project for `editJMB` and `LoadJM` to be sure. A designer file or another partial part of the form could probably mention them, and any reflection or string-based lookup would not show up as a compile error.

For edge cases, the logic and the order of operations stay exactly as they are. The check of `taskfile` against the startup-path "新转换任务.act" file still sends the plain save to `SaveTaskAs`. `SaveTaskAs` still returns early if the chosen path, after its extension is changed to `.act`, equals that same file. The Chinese hint strings keep their current wording. The only thing to watch is a missed reference. That would show up at compile time, unless a reference hides in a comment or a string.

No new test is really needed for behaviour, because the change should compile to the same logic. To check it, I'd rebuild, then open a task file, add and delete entries, save, and save-as to a new path. I'd confirm that `lbTask` shows the new file name and that the text copy of the task list is written in both save paths. I'd also confirm that with no task open, each button still does nothing.